When an object's rn is empty, it is rebuilt from its dn by dropping everything up to the last '/'. ACI dns can contain bracketed segments that hold slashes of their own, so a dn ending in such a segment gives a wrong fragment as the rn. The rebuilt rn should be the full last segment, with its brackets intact. This applies both when writing XML and when reading it back.

Right now both the write path (`w.WriteAttributeString("rn", ...)`) and the read path (`case @"rn":`) fall back to `Regex.Replace(dn, @"^.*/", "")`. The greedy `.*` runs to the very last slash in the string. A bracketed part of a dn, such as one holding another object's path, can contain slashes. When such a part is the last segment, the derived rn loses the front of that segment and keeps only a piece of it. Simple dns like "sys/lacp/inst" work, which is probably why this went unnoticed. `LastIndexOf('/')` or splitting on '/' would fail in the same way, so the fix has to know about brackets.

I'll use a .NET balancing-group pattern. It reads the prefix one character at a time, pushes on '[' and pops on ']', and only accepts a '/' once the bracket depth is back to zero. Greedy matching still finds the last slash outside any brackets. If the dn has no slash outside brackets, nothing matches and the whole dn is kept, as before. The same pattern belongs in every class that has this fallback, on both the write and read paths, and the comments describing it ("after the last slash") should probably be reworded to match. Tests should cover a plain dn, a last segment with a slash inside brackets, nested brackets, and a dn with no top-level slash.